The magic UI panels and the rune glyph painter need to keep checking the game's own HUD state: whether it exists, whether it is visible, and whether the user has hidden it. A `Hud` name is arriving inside the mod's own namespaces. Once it lands, these checks break the build or resolve to the wrong type. The overlays must still hide exactly when the game's HUD is hidden.

Right now `Visible` in this class, `CanShow` in the other panel and the glyph painter's repaint guard all use bare `Hud.instance`, `Hud.IsUserHidden()` and `Hud.IsPieceSelectionVisible()`. From inside `PRIRONOR.Magic.UI`, C# looks up names in the enclosing namespaces before the global one. So a `Hud` type or namespace declared in `PRIRONOR.Magic.UI`, `PRIRONOR.Magic` or `PRIRONOR` would probably shadow the game's class. The result would be compile errors or, worse, calls bound to the wrong member. I will qualify every game `Hud` reference with `global::`. The other panel already does this for `TextInput`, so it matches existing practice. Renaming the mod's own `Hud` or adding a `using` alias would also work, but both spread further and are easier to get wrong.

The behaviour of each condition stays identical; only the name binding changes. The other unqualified names (`Menu`, `InventoryGui`, `Minimap`, `Console`, `TextInput`) are left as they are. `Console` may deserve a look in case `System` is imported. I also need to search the rest of the project for bare `Hud` uses. A test should confirm the project builds and that the overlays still hide when the game HUD is hidden or piece selection is open.